The save dialogs in the SETLINE TELIS form filter on the "*.zenretix" extension. That does not match the configuration file extension this program should use. Both save paths should offer and filter on "*.jmc", so users save and find configuration files under the expected extension.

Two places set SaveFileDialog.Filter to "(*.zenretix)|*.zenretix" before ShowDialog. One follows a loop that runs while Encore is true. The other pre-fills the file name from Lbl_nom_fichier_clair.Text. In both, the chosen path goes into Fichier_en_cours. I am changing both filter strings to "(*.jmc)|*.jmc". I keep the rest of each save path the same, including the pre-filled name and the assignment to Fichier_en_cours.

I could pull the filter into one shared constant, but the surrounding code sets the dialog inline in each handler, so I am staying with that style. Other code probably also names the old extension, such as the open dialog filter, any default file name, or extension checks on load. Those still need a look so that saving and opening agree.

A test should check that both save paths show only *.jmc files. It should also check that a file saved through either path can be opened again.